The admin file upload (new file and edit file pages) takes any file the browser sends. A file such as page.aspx is saved and recorded like any other attachment. Uploads should be limited to a fixed set of common types: images, documents, archives and media. A disallowed file should get an alert saying the type is not allowed, and nothing should be stored. Files with no extension, like README, should still upload. Extension checks across the admin pages should ignore case, so preview.GIF or new.PNG is accepted.

In the upload routine, once a file name is present, the code takes the extension with Path.GetExtension and adds it to arrayfileExtension without checking it. There is already a Check_FileType helper, but it allows only five image extensions and compares them case-sensitively with Equals. If I call it as it stands, ordinary attachments like .txt, .pdf or .gz would be refused and .JPG would fail. So I am widening its list to images, office documents, archives and media, and lower-casing the extension before comparing. Reusing this helper is simpler than adding a second whitelist. The sibling update page has its own copy, which needs the same list and the same ToLower. The other admin extension checks, including the skin-image one that stays images-only, need the same case fix.

One edge case: Check_FileType uses LastIndexOf(".") and then Substring, so an empty extension would give -1 and Substring would throw. Extensionless files are meant to upload, so I only call the check when fileExtension is not empty. On rejection I register the alert '不允许上传该类型的文件!' and return false before anything is added to the extension list. Tests should check that an .aspx upload shows that alert on both the post and update pages, and that no sylatec_upfile row with file_ext '.aspx' is created. They should also check that README and extra.gz still upload, and that uppercase skin image extensions work.